When a control is printed with scaling, pages after the first come out misplaced, or mostly blank, and clipped wrongly. The offset and clip ignore the scale factor. Each page should show exactly the scaled slice of the control that belongs on it, placed at the page rectangle's top-left.

Right now I translate by pageRect minus the unscaled _walkingRect position. Then I set the clip to _walkingRect before calling ScaleTransform, and only then scale. After scaling, the walking rectangle's origin maps to pageRect plus (scaleFactor − 1) times its offset. That is only correct when scaleFactor is 1 or the walking rectangle sits at the origin. The clip is applied in control units without the scale, while the drawing is scaled. So once the walking rectangle moves past the first page, the clip and the drawn content no longer line up.

The fix is to multiply the walking rectangle's X and Y by scaleFactor in the translation. I then set the clip after ScaleTransform, so _walkingRect is interpreted in the same scaled space the control paints into. I prefer this to converting the clip rectangle by hand into device coordinates, because the transform already does that conversion. The PaintEventArgs still carries _walkingRect as its clip rectangle, which stays in control units, so that is consistent. A test should print a control taller than one page at a scale other than 1, and check that page two begins exactly where page one left off.